The external updater reads config.XML to decide whether to download a newer copy of the program. But the program never tells it which version is actually installed. The first file entry's version should be refreshed to the running program's version at start, and the rest of the file should be left alone. The first-start run should still end in the setup dialog and never reach the search form. Whatever update step it runs should be recorded in the update log, so a first start can be checked afterwards.

Today the first-start test pins the exact sequence of forms: "Update" and then "Dialog1". That is brittle once the start path invokes the updater, since the updater may open its own window. What matters is that cancelling the dialog ends the run, so Dialog1 comes last and Drugs_Search is never opened. The update step should then be checked through the update log, which must contain "Auto/Internet update". I'll delete UpdateLog before the run so an earlier run's text can't satisfy that check.

For the config, I want an UpdateConfigXML routine the start path calls. It should only touch the first "file" row: set its version to the program's own version, which is "1.0" in the test and probably comes from the assembly. Other columns such as updatelocation stay as they are, and later rows like another program's entry stay untouched. Reading and writing through a DataSet fits, because the test reads the file back that way too. I still need to check what happens when config.XML is missing or has no file rows; probably it should be skipped quietly instead of failing at start.

The new LiveUpdate tests need the same loopback update server as UpdateTests. So I'll move its setup (fresh data copy, free-port probe, start) into a shared StartUpdateServer helper. The new test should write a two-entry config, run UpdateConfigXML, and assert the first row's version and updatelocation and the second row's version.